The daily game start dialog titles the stage with a chapter name. Daily stages have no chapter, so that title is wrong. Players should instead see the name of the daily dungeon they picked, followed by the difficulty in brackets as it is shown now.

Right now NStartDailyGameDlg sets m_StageName to sm_TryStageData.GetChapterName() followed by the difficulty name in brackets. That only makes sense for ordinary chapter stages. A daily stage isn't part of a chapter, so whatever GetChapterName returns for it is probably empty or a meaningless placeholder. The real name of the chosen daily lives on NDailyDungeonManager.sm_Instance.SendData.m_selectDaily.nameNs. I'll run that through NUtil.Localize and keep the difficulty part from the stage data unchanged.

The manager singleton or m_selectDaily could be null, for example if the dialog opens before a day is chosen. So I add both to the existing null guard. In that case the label just keeps its previous text instead of throwing. It's worth checking whether nameNs is always a valid localization key. A test should open the dialog with a selected daily and confirm the label reads the localized dungeon name plus the bracketed difficulty, and that nothing throws when no daily is selected.